The event-raising methods for system start, shutting down, shut down and render progress take parameters named value0 and value1. These names say nothing about what they hold. They show up in IntelliSense and generated docs, and an override in a subclass inherits them. Rename them to the standard sender and e used by .NET event handlers, so callers and overriders can see at a glance what each argument means. Behavior must not change.

Each raise_ method copies its handler field into a local called handlers, checks it for null, and invokes it with the two arguments unchanged. The comment in raise_SystemStarted explains why the copy is there: a handler removed on another thread cannot make the call hit null. That part stays as it is. The only problem is the parameter names value0 and value1. They are unclear and do not match the EventHandler and EventHandler<RenderProgressEventArgs> convention. I rename them to sender and e in raise_SystemStarted, raise_SystemShuttingDown, raise_SystemShuttedDown and the protected raise_RenderProgress, and update each invocation to match. The odd name SystemShuttedDown stays, because renaming a public member would break callers. That is out of scope here.

A parameter rename does not change the signature for overload resolution or overriding. Existing overrides compile unchanged, though they may keep the old names. The one risk is a caller that passes arguments by name, such as value0: or value1:. That code would stop compiling, so I still need to search the project for named-argument calls to these methods. There is no behavior change to test. Existing tests that raise these events and check that handlers receive the same sender and args should still pass, and a build is enough to confirm nothing depended on the old names.